The remote factory preview leaves stale objects behind. Entries in the show list are only deactivated on cleanup, not destroyed, so they pile up across rebuilds. Also, after a build, the shown objects get snapped back to the root origin with identity rotation, which throws away the placement they were just given. Cleared preview objects should really go away, and built objects should keep their own position and rotation.

In the cleanup loop, each non-null entry of `m_showList` gets `SetActive(false)` and nothing more. Because these objects are not reused, every rebuild leaves another batch of hidden GameObjects under the scene. I'll keep the deactivate call so nothing shows for the rest of the frame, and follow it with `GameObject.Destroy`. The deferred destroy is fine because the object is already hidden. The null check already guards against entries that were lost elsewhere. I still need to check whether the list itself is cleared after this loop, so that destroyed references don't linger in it.

In the build path, when `m_showList` has entries, each one is reset to `Vector3.zero` and `Quaternion.identity` before the root's child transforms are walked for height adjustment. The comment calls these pooled objects, but they are built per layout, so this reset overwrites their real placement. I'm dropping that loop and leaving the `GetComponentsInChildren` height pass as it is. A test should check that after a rebuild the previous objects no longer exist. It should also check that built objects keep their own local position and rotation, with only the height adjusted.